The three-digit number icon component still builds its child names and texture resource paths through the Boo runtime's string-addition helper, and it imports the Boo.Lang.Runtime namespace just for that. This adds a dependency on the Boo runtime library to an otherwise plain C# Unity script, and it makes simple string concatenation harder to read. The sibling two-digit and six-digit number icons are getting the same cleanup. The component should behave exactly as it does now. It should find the same child sprites and load the same digit textures, with no Boo dependency left in the file.

Right now `uiItem_NumIcon3.init` finds three child transforms named `szName + "_100"`, `"_10"` and `"_1"`, and it takes the `OTSprite` component from each one. The display logic loads digit textures with `Resources.Load` on `RES_NAME` followed by a digit string. Every one of these concatenations goes through `RuntimeServices.op_Addition`, which is why `using Boo.Lang.Runtime;` sits at the top of the file. That is the only Boo usage in the file, so it is the only reason the script needs the Boo assembly at all.

Both operands are strings in every call: `szName` or `RES_NAME` on the left, and a string literal or the result of `ToString()` on an int on the right. C#'s own `+` on strings therefore gives the same result as the helper. Replacing it doesn't change which child is found or which texture is requested. With the calls gone, the using directive can go too. I'm keeping the rest of each statement as it is, including the `(OTSprite)` and `(Texture)` casts and `GetComponent(typeof(OTSprite))`. Moving to the generic `GetComponent<OTSprite>()` or `Resources.Load<Texture>` would be a fair tidy-up, but the goal here is to drop a dependency without changing behaviour. Keeping the same shape as the two sibling files matters more to me.

The edge cases are in the digit logic, and I'm leaving it alone. There is the branch that sets `iconNumber100` and `iconNumber1` to alpha 0 and shows only the tens digit. There is the zero-filling rule, where the tens place shows "0" only when the hundreds sprite is visible (the comment about showing 1, 0, 5). And a negative remainder loads digit "0" for the ones place. Only the string building inside those branches changes, so all of these should work as before. One subtlety is `(val / 100).ToString()`: the parentheses are already there, so putting `RES_NAME +` in front cannot bind the `+` to the division. The integer division still happens first and gives a single digit for values under 1000. What happens for values at or above 1000 is not something I'm changing.

The same replacement has to be made in `uiItem_NumIcon2`, which also drops the Boo using, and in `uiItem_NumIcon6`. The six-digit file fully qualifies the Boo call, and it qualifies the Unity types inside its methods with `global::`. There I also simplify the casts down to `transform.Find(...)`, and I add `using UnityEngine;` so that `Texture` and `Resources` resolve. Once all three are done, I still need to search the project for any other `RuntimeServices` or `Boo.Lang` references before anyone thinks about removing the Boo assembly. Whether other scripts depend on it is something I still need to check.

For tests, the important thing is that the requested names stay identical. Given `szName` "score", `init` must look up "score_100", "score_10" and "score_1". Showing 105 must load textures `RES_NAME + "1"`, `RES_NAME + "0"` and `RES_NAME + "5"`, with all three sprites visible. Showing a value below 10 must hide the hundreds sprite and leave the tens sprite as its existing branch decides. The alpha values set in each branch should also stay the same. The special branch that shows only the tens digit should be exercised too, to confirm it still loads `RES_NAME` followed by `val`.

This is a mechanical change, but compiling is the real check. Once the using directive is gone, any `RuntimeServices` call I missed will fail to compile, so a clean build shows the file is free of Boo. After that, a quick look at a scene that uses the three-digit counter will confirm the sprites still render.